Some methods in the game page code store a result in a local variable only to return it on the next line. One example is the method in InvestigationGamePage that builds its form-source key string. The temporary adds noise without aiding clarity. Return the expression directly, with no change in behaviour.

The method joins several parts of the view into a local `source` and then returns `source` straight away. Those parts are Status, Turn, Phase, UsedTool, UsedConfrontation and the two null checks on MySeal and MyAccusation, with InvestigationWords.PartSeparator between each. The variable is never reused, so it adds a line and a name that carry nothing. The same pattern appears elsewhere, for example a `with` expression in FarkleGame stored in `u` and then returned, so I'm tidying both in the same style.

I could keep the local and rename it to document the value. The comment above already explains what the string is for, so returning the concatenation inline is enough. The order and contents of the parts stay exactly the same, so RenderForms still sees the same string and closes forms under the same conditions. No new test is needed, though any existing check that a seal or accusation change alters the key should still pass unchanged.